Disposing the `__AffectVarsSQL_EventProvider` COM event provider only suppresses finalization. Every advised sink stays connected and the connection point object is never released. Dispose should cleanly detach all sinks and release the connection point, so COM objects and event callbacks do not outlive the provider. Adding or removing event handlers after disposal should not then crash.

Right now `Dispose` only calls `GC.SuppressFinalize`. The sink helpers held in `m_aEventSinkHelpers` are still advised on `m_ConnectionPoint`, and the RCW for the connection point is never released. The COM source can keep calling into our sinks, and the COM reference lingers until the GC gets to it. I'll do the cleanup inside `Monitor.Enter(this)`, the same lock the add and remove paths already use. If `m_ConnectionPoint` is non-null, I walk the helper list and call `Unadvise` with each helper's `m_dwCookie`. Then I call `Marshal.ReleaseComObject` on the connection point and set both fields to null. Doing the work only when the connection point exists makes a second `Dispose`, or one on a provider that never connected, a harmless no-op.

Once `m_aEventSinkHelpers` can be null after disposal, the two methods that take the same lock and then read `m_aEventSinkHelpers!.Count` would throw. Each needs an early return when the list is null. Tests should check three things: disposing unadvises every cookie and releases the connection point; calling Dispose twice does nothing the second time; handler add or remove after Dispose does not throw.